The D3O3, D3O6 and D3O7 cost breakdown reports crash when the actual (fact) data holds two rows for the same item. In D3O3 that means two rows with the same catalog item. In D3O6 and D3O7 it means two rows with the same name in a group, for example two "Блок" semi-finished products under different accounts. Real costings do contain such duplicates, so users cannot build these reports for them. The reports should build normally, with each plan row attached to one matching actual row. The duplicate actual rows should still be listed with their own actual figures.

The plan-to-actual merge in these report branches looks up the actual row for each plan row with SingleOrDefault. D3O3 matches on KatMCUsl_Oid, and a missing catalog item counts as 0. D3O6 matches on nGroup and KatMCUsl_Name, and D3O7 matches on KatMCUsl_Name within group 1. The comments already admit that SingleOrDefault throws when two actual rows meet the predicate, so the reports only run if the actual rows are unique by that key. Nothing in the data guarantees that. Two products of the same block type booked under different accounts give two actual rows named "Блок" in group 1, and the whole report fails.

I could make the actual rows unique first by merging duplicates, or I could match on a finer key. Both would change what the report shows: merged rows would hide the separate actual amounts, and a finer key would stop plan rows from matching at all. The smallest fix that keeps today's output for unique data is to take the first match with FirstOrDefault. Everything after the lookup stays as it is. The matched row still has its plan figures overwritten rather than summed. The other duplicates keep zero plan figures and their own actual figures. In D3O3, a plan row with no catalog item is still neither merged nor appended when an actual Oid-0 row exists. The comments need rewording, since they describe the throw as a constraint.

Which row counts as "first" depends on the order of BdlExtrard03O3 when the lookup runs. That order probably follows how the actual rows were added, so plan figures land on the earliest of the duplicates. I accept that choice on purpose. I should still check that the products-based path puts its rows in the same order, because the test compares both paths.

The D3O6 test should add a second block product under another account, 10.02, beside the existing one. It should then expect two "Блок" rows in group 1: one carrying the plan and actual sums (27 and 20), and one with plan 0 and its own actual 6, placed in the row order the report produces. It should also assert that the run from products gives the same rows. Similar duplicate cases for D3O3 and D3O7 would be worth adding.